The end-of-level bonus in GameEndingCandyFieldState still has the board size and the seconds-per-twist rate written into it as the literals 9 and 5. Both loops that scan the board for ordinary and special candies assume a 9 by 9 field. The time-limited twist count and the shown-timer countdown both assume 5 seconds per twist. If the field dimensions or the bonus rate are ever tuned in the game's field settings, this state silently disagrees with them. The state should follow the configured width, height and seconds-per-twist, so the bonus stays correct and consistent with the rest of the game.

Right now GameEndingCandyFieldState hardcodes two things. The first is the field size: both the ordinary-candy collection loop and the special-candy activation loop run x and y from 0 to below 9. The second is the bonus rate: for time-limited levels the twist count is Mathf.CeilToInt(ControllerTimeLeft / 5f), and each changed candy reduces ViewTimeLeft by 5, clamped at 0 with Mathf.Max. The comments already call out that these two 5s must match. Duplicated magic numbers like that tend to drift apart.

I'll read width and height from FieldSettings.Width and FieldSettings.Height, and the rate from FieldSettings.BonusWinTwistForSeconds, in both places. Using one named value for the divisor and the per-candy decrement is what actually enforces the "matching the 5 s per twist" promise. I prefer this to a local constant in this class, because other field logic probably already sizes arrays from FieldSettings. Keeping one source avoids a second place to update. Another option is to read the bounds from _field.Candies.GetLength. I still need to check that FieldSettings.Width and Height really match how _field.Candies and _field.Cells are allocated. Otherwise a smaller configured size would skip cells, and a larger one would index out of range. I also need to confirm that BonusWinTwistForSeconds is a float, or at least never zero. An integer would turn the division into integer division before CeilToInt and break the rounding up, for example 12 seconds giving 2 twists instead of 3.

The comments that mention "5 seconds" and "5 s" become stale and should describe the setting rather than the number. The move-based branch using LeftMoves is unaffected. A test should cover a time-limited level with a non-multiple remainder and check that the twist count rounds up against the configured rate. It should also check that ViewTimeLeft drops by that rate per candy and never goes negative, and that a field of non-9 dimensions has every enabled candy considered in both scans.